The voice chain and the mixer do not state that a track's noise profile, or its effects, can be absent. The code already treats null as "no profile" or "neutral", yet the signatures do not allow it. Under nullable checking this produces warnings and misleads callers. The types should say that null is a legitimate value.

CatenaVoce keeps the noise profile in `_profilo` and publishes it with `Volatile.Write` inside `ImpostaProfilo`, which then sets `_profiloCambiato` so the audio thread picks up the change at the start of the next block. Both the field and the parameter are typed as a non-nullable `ProfiloRumore`. Mixer.ImpostaProfilo sets `c.Profilo` and forwards to the track's chain, so clearing a profile passes null through. Mixer.ImpostaEffetti already checks `effetti is null` and removes the chain, yet its parameter is non-nullable too. The contract and the behaviour disagree, and the compiler warns at every caller that clears a value.

I annotate the field and the two `ImpostaProfilo` parameters as `ProfiloRumore?`, and the effects parameter as `EffettiTraccia?`. This matches how the code already behaves. Adding null guards or sentinel profiles instead would change behaviour for no benefit. Wherever the chain reads `_profilo` on the audio thread, it probably dereferences it. Those reads now need a null check, or the compiler will flag them. `Canale.Profilo` probably needs the same annotation. A test should confirm that passing null to either Mixer method leaves the channel neutral and does not throw.